The received invoice GraphQL type still uses the old names for related-document and order-document enum members, which the project is renaming across the board. Its flag links should use the updated document-type vocabulary: issued orders, received invoices and articles. Its proforma-deduction lookup should find the order document by the renamed received-invoice document type. Without this, the type falls out of step with the renamed enums, and flags and proforma deductions could resolve against the wrong documents.

Today the flag links field on ReceivedInvoiceType lists three kinds: RelatedDocumentDocumentType.DocumentRelation, ReceivedInvoice and StockCard. The proforma deductions resolver picks the first OrderDocuments entry whose Year and DocumentId match the invoice. It also requires Type to equal DA::Order.OrderDocumentCategory.ReceivedInvoiceOrder. The enums are being renamed, as the matching edits to IssuedInvoiceType, OrderDocumentType and the extensions suggest. So this type has to follow.

I swap DocumentRelation for IssuedOrder and StockCard for Article, and keep ReceivedInvoice. For the deductions lookup I compare against OrderDocumentType.ReceivedInvoiceType, which the extensions also use for received-invoice referenced fields. I update the comment so it talks about the type, not the category. A missing order document still resolves to null rather than an empty list, and FirstOrDefault still takes only the first match. I should check that the new members carry the same underlying values, or flags already stored may stop matching. A test should pin down that an invoice with a matching order document returns its deductions, and that one without returns null.